The trouble ticket view DTO (DTOBasic for the SpTroubleTickets view) marks every property with a bare `[Column("...")]`. In the current project that short name is not a safe reference, because more than one imported library defines a column attribute. The result is a compile error, or the wrong attribute being picked up. Sibling DTOs are being brought into line, and this one should be too. Each property should carry NPoco's column mapping unambiguously, with the same column names as today, so the class builds cleanly and data still maps to the right properties.

Each property of DTOBasic in Unique.DTO.View.SpTroubleTickets carries two attributes. One is a bare `[Column("X")]`. The other is `[ColumnName("X")]` with the same string. The class is tagged `[TableOrView("SpTroubleTickets")]` and implements IDTOBase and GUIDField. The bare `Column` is meant to be NPoco's mapping attribute, the one that tells the data layer which view column fills which property, for example Order_Number into OrderNumber and Close_Date into CloseDate.

The problem is name resolution. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection expose something that answers to `Column`. When both namespaces are in scope, the compiler cannot decide between them, and the short form stops being reliable. The sibling DTOs show the same pattern: PortalTroubleHistoryList, WorkOrderListViewWithPhone and WorkOrderAdjustable all spell out both attribute types by namespace. I want this file to follow that convention, so the mapping attribute is fixed no matter which usings are present.

I will qualify each bare `Column` as `Unique.Lib.NPoco.Column`. I considered a using alias or dropping one of the usings, as one sibling does by trimming its imports. Both options make correctness depend on the import list, which is exactly what has drifted. Full qualification works the same in every file and matches the neighbours. I am leaving `[ColumnName(...)]` as it is. It is a different name and probably does not collide. I will only qualify it if the build shows it is ambiguous too.

The edge cases are about keeping things identical. Every column string must stay exactly as it is, including underscores and casing such as Component_Number_or_Name, Portal_Created_By_Subscriber_GUID, FormattedOpenDate and Open_Date. Property names and types must not change. GUID stays a plain Guid for GUIDField, and TCOGuid, RecordGUID, AccountGUID, ComponentType and the two DateTime properties stay nullable. The doc comments keep describing the same things. All eighteen properties in the class need the same treatment. Missing even one would leave the ambiguity, or a mapping to the wrong attribute type, in place.

Nothing outside this class should need changing for this file alone. The other DTO files are being handled the same way. I should still check two things. First, that the file's using directives compile once the attributes are qualified. Second, whether any reflection code reads `ColumnName` alongside NPoco's attribute and expects the two to agree. They still will, since the strings are unchanged.

A test should check by reflection that every public property of DTOBasic has exactly one Unique.Lib.NPoco.ColumnAttribute. Its name should equal the property's ColumnName value. Beyond that, the project should build without ambiguity errors. A fetch against the SpTroubleTickets view should still populate OrderNumber, the date fields and the nullable GUIDs. Null CloseDate, OpenDate and ComponentType should come through as null.